Exporting selected report templates clears the Predefined flag on the rows in the grid, not just in the exported file. After an export, predefined templates show as non-predefined in the grid. The exported file should still carry no Predefined flag, while the grid rows keep their original flags.

Right now the export loop walks CurrentList and sets Predefined to false on each selected ReportTemplateDto. It then serializes CurrentList again, and the comment notes that each access reads the grid selection fresh. So the serialized data comes from the very rows that were just changed. The file is correct, but the grid's data objects are modified as a side effect. Setting the flag back to true after serializing would be fragile. It would fail if serialization or the save dialog throws, and it depends on CurrentList returning the same instances each time.

Instead I'll clone each DTO with Clone(), clear Predefined on the clone, collect the clones into a local list, and serialize that list. I still need to check that Clone() copies every field that gets serialized, and whether it is deep or shallow. A test should check two things: the exported JSON has Predefined false for every item, and the selected grid rows still have their original Predefined values after export.